The attachment form misbehaves in several ways. When replacing a patient's file, the old file is deleted from the share before the new one is copied and saved. If the save fails, the record still points to a file that no longer exists. Failed deletes and failed replacements give the user no message at all. Opening a patient whose admissions cannot be read crashes the form. Checking and unchecking rows can corrupt the pending download lists when one row's ID or file name is contained in another's, such as 1 and 12, or old.jpg and bold.jpg.

In the replace path, the code builds fileNameDelete from filegoc, the patient code and the current _TenFile, then calls File.Delete on it right away, before the try block that copies the new file and calls _api.Update. If anything in that block throws, or the update fails, the old file is already gone while the C_DINHKEM row still names it. The catch there takes the exception and does nothing, so the user never learns it failed. The delete handler near the top has the same kind of empty catch.

I want the old file to stay until the replacement is both on the share and recorded. So the delete moves inside the branch where _api.Update succeeds, just before TimKiem refreshes the grid. One edge case matters here. If the chosen file has the same name as the old one, the copy to fileDes has already overwritten it in place, and deleting fileNameDelete would remove the new file. I therefore delete only when the two file names differ, compared case-insensitively because the share is a Windows path. I put a short comment there, because the condition is not obvious. Both empty catches now show an error box: "Xóa thất bại" for delete and "Thêm mới thất bại" for the replacement. GenerateID elsewhere now lets a database error through instead of quietly returning "1", so a failure can actually reach this catch.

For the patient load, Get_BenhNhan probably returns null when the admissions query fails. The later check already guards against null, but the empty `Rows.Count > 1` check before it does not, so it throws. I add the same null guard there. The patient's name and other details filled in earlier should then still appear even when no admission can be read.

The pending lists come next. _lstID holds entries each followed by "~", _lstTen entries each followed by ", ", and _lstDuongDan entries of the form code\name each followed by "~". Presence is tested with a plain substring Contains, and removal replaces "id~" anywhere in the string. So with "12~" pending, checking row 1 looks like it is already present and never gets added. Unchecking row 1 then leaves "12~" as it is, but removing old.jpg damages "bold.jpg, ". I could split the strings into collections, but other code reads them in this delimited form, and I would rather not change that format. Instead I put a separator in front of each string for the test and the replace, so every entry is bounded on both sides. Each list gets its own separator: "~" for the ID and path lists and ", " for the name list. I match "~id~" or ", name, ", replace it with the bare separator, and take the leading separator off again with Substring. An empty list becomes just the separator and comes back as "". The add branch uses the same bounded test.

Tests should cover four things. First, a patient whose admissions table cannot be read still gets the patient name filled in. Second, a replacement whose update fails shows "Thêm mới thất bại", leaves the old b.jpg on the share, and leaves TENFILE unchanged. Third, with rows 12 (bold.jpg) and 1 (old.jpg), checking 12 and then 1 gives "12~1~". Fourth, unchecking 1 leaves exactly "12~", "bold.jpg, " and code\bold.jpg~.

A few small related fixes go along with these. The list dialog ignores header clicks, which have row -1. It disposes the StringFormat it uses to draw row numbers. The mapped-drive check trims the trailing backslash from the path root, because the drive listing shows drives without it.